The image and video counts on printed labels are a hard-coded English string, "N images, M videos". When the app runs in another language, this line stays in English. It should come from the localized string resources so that printed labels match the user's language.

The label's text-line builder puts together the heading, the date (only when it differs from Heading2), and then a counts line built with String.Format("{0} images, {1} videos", NumberOfImages, NumberOfVideos). That format bypasses localization completely. The project already has GString.Instance with an indexer that takes a key and format arguments, so I'll look the line up as "printLabel.Counts" with the two numbers. That key has to exist in every resource file, with placeholders {0} and {1} in that order. Some languages may reorder them, which is fine as long as the indices stay. I need the Localization using directive. I also want to make PrintPage private. It is a handler that the label hooks up itself, and outside callers shouldn't invoke it directly.

Any caller that subscribes PrintPage from outside would break, so I need to check for that. The tests probably drive pages through the print document rather than calling the method. A test should check that the counts line comes from the resource string under a non-English culture, or at least that it matches the localized format for the current one.